When GS1/AI barcode data is parsed, the AI and data stored for each element are the raw parsed strings, not the values that the validation step has checked and possibly adjusted. The stored application identifiers and data should match what validation accepted, so that printed and encoded output stays consistent.

In both places where a collected AI segment is finished (inside the loop and after it for the last segment), the parser calls IsValidAiData with sTmpAiNumber and the contents of m_oStringBuilder. That call returns sValidAi and sValidData through out parameters. The code then ignores those outputs and adds sTmpAiNumber and m_oStringBuilder.ToString() to oTmpAI and oTmpId. So any normalisation the validator does, such as trimming, correcting the AI length or splitting off trailing characters, is computed and then thrown away. That is the cause of the mismatch.

The fix is to add sValidAi and sValidData in both branches. Both spots use the same pattern, so both need the change. I should check that IsValidAiData always sets the out values when it returns true. If it only passes the input through in some cases, the result is the same as now. A test should feed an input that the validator normalises and check that the stored AI and data equal the normalised values, both for a middle segment and for the final one.